In the health pack spawning coroutine, the local variable holding the randomly chosen prefab is called `objectS`. That name says nothing about what it holds and makes the spawn loop harder to read. The variable should be renamed to say plainly that it is a health pack, with no change in behavior.

Each pass of the spawn loop in SpawnHealthPack waits a random time between yieldTimeMin and yieldTimeMax. It then picks a prefab from healthPrefabs and a transform from spawnPoints, logs "Health Pack Spawned", and instantiates the prefab at the spawn point's position plus a random X and Z offset. The prefab is held in a local called `objectS`, which is unclear and doesn't match what the script is about. I'll rename it to `healthPack`. The chosen point is already called `positions`, so the other local is at least descriptive.

The variable is local to the loop body and used in only two places: where it's assigned and the Instantiate call. The rename touches just those two spots and nothing outside the method. The random selection, offsets, log text and packCounter increment all stay as they are. No test logic changes. It's enough to confirm the script still compiles and that packs still spawn as they did before.